When the site updater moves a directory with errors ignored, a file it cannot copy to the destination is still deleted from the source. The whole source folder is deleted at the end as well, so the file is lost from both places. A move that carries on past errors should keep every file it could not copy, along with the folders that hold it, so nothing is lost.

Today CopyDirectory catches a copy error, rethrows it unless ignoreErrors is set, and otherwise goes on to the move step. That step deletes the source file even though the copy failed, and the existing comment says this is intended. After recursing into subfolders, move mode calls srcDirInfo.Delete(true), which wipes anything left behind. So an ignored error turns into silent data loss. I want to track a failure flag. When a copy fails and is ignored, I set the flag and continue, which skips the file delete. I only delete the source directory when the flag is clear. A failure deep in the tree has to reach the parent without changing the recursive signature. For that I check, after each recursive call in move mode, whether the child directory still exists. If it does, that child held an uncopied file, so the parent must stay too. I need to reword both comments to match.

A test should use a nested layout. A top-level file moves cleanly, while a file in a subfolder fails because the destination already has a file with that name. The test should confirm four things: the moved file arrives and is gone from the source, the failed file keeps its content in the source, the destination copy is untouched, and the folders survive.